The single-argument numeric worksheet functions, such as tangent, sine, hyperbolic cosine, year and hour, derive from a base type that is being replaced. Tangent and its sibling functions need to move onto the new base so the family builds consistently and keeps returning the same results.

TrieUriRouter computes the tangent. It derives from TypeRankPair, takes a SortHelpers and an ArrayWrapper in its constructor and passes both to base, and overrides GetMethodSpec(double, bool) to return Math.Tan of the argument. The other one-argument functions, including the sine, degrees, arccotangent, secant and date-part classes, follow the same pattern. Those classes are moving to PowerManagment, whose constructor takes a TracedNode and an AuthorityFake and whose overridable hook is named MinusKey1. If TrieUriRouter stays on the old base it no longer matches the rest of the family. It probably stops compiling once the old base goes.

I keep the class shape and body as they are. I change the base, the two constructor parameter types and the override name, and the Math.Tan result stays the same. The unused bool parameter stays too. Any other subclasses still on TypeRankPair, and the code that constructs these classes, still need a look. A test should check that tangent still returns Math.Tan for ordinary inputs such as 0, and that the function is still reached through the new hook.